The animation scripts are hard to read because many locals carry meaningless names such as num, quaternion, tween, tween2, component, x and val. In the connecting circle animation, a reader has to work out that num is the cross-fade duration and that quaternion is the target rotation for each step. Rename these locals and parameters so each name says what the value is. Behaviour must stay exactly the same: same timings, easing, delays and rotations. The point is only to make the code easier to maintain.

In ConnectingCircleAnim the cross-fade method computes CircleCompleteTimeSeconds * CircleXFadeOverDegree / 360f and stores it in num. That one value is then used as the TweenParty length and as the length of both FloatTweens. The top material fades from 1 to 0 and the bottom material fades from 0 to 1, after a delay based on the initial rotation plus the fade start degrees. The rotation loop builds a Quaternion named quaternion for steps i from 1 to 5 and hands it to ZKlocalRotationTo with a sixth of the full time. Neither name says what the value means, so I am renaming num to duration and quaternion to rotation.

I am keeping this to renaming on purpose. I could pull the repeated duration into a helper or change the odd sixth-per-step timing. The comment already notes that each step takes a sixth of the time even though there are five steps, but changing that would alter the visible animation, so it stays as it is. The existing comments about the defaults (about 0.40 s and 0.58 s) still hold because the arithmetic does not change. Every use has to be renamed, or the code will not compile.

The same clean-up applies elsewhere. In GoCircleAnim, tween and tween2 become scaleTween and fadeTween. In GoTextAnim, component, tween and tween2 become text, fadeTween and moveTween. In SpeedUpdater the loop variable x becomes icon, and in GaugeAnim the parameter val of updateNeedleWithValue becomes speed. No behaviour should change, so a build plus a quick check of the animations is enough. Any test should confirm that the tween durations, delays and rotation targets stay the same.